The battle stage does not bring up its own HUD. The team HP gauge, the drop counter, the operation guides and the pause menu have to be loaded or created separately, and the guides' units have to be set up by hand. The swipe and tap guides also never react to what happens in battle. A player unit can totter or tumble and no guide appears unless something calls it directly.

Loading a battle should bring up the whole HUD as part of the stage. The guides should appear when Player units lose balance and hide again once they stand steady.

The tests show the gap. The pause test builds its own PauseMenu on a fresh GameObject. The HUD test loads the "PlayerHPGauge" and "DropCounterGUIController" scenes additively and finds them with FindObjectOfType. The guide test loads "OperationGuideGUI" additively, steps a frame, calls guide.Setup with the player units' controllers, and then calls ShowGuide itself for Totter and for Tumble. It even adds a Tumble ailment by hand. A real battle started from the stage would have none of these pieces, and the guides would stay silent while units totter.

My plan is for the stage's setup coroutine to create the four HUD pieces from the "gui/battle/scenes" bundle, next to DamageGUI and Combo and before manager.BattleStart. I'll parent them under _battleGUI so they probably sit under the stage, which lets a test reach them with GetComponentInChildren instead of global lookups. A small generic CreateHUD helper keeps the parenting in one place. The operation guide needs Setup with the player units, and BattleManager needs a reference to it, so I'll add an OperationGuideGUI property next to DamageGUI.

For the guides to follow balance, the player unit will override OnDownBalance and OnRecoveryBalance. On a loss of balance it calls ShowGuide with Tumble when IsTumble, else Totter. On recovery it calls HideGuide only when neither state still holds. I considered having the guide poll every unit each frame. I prefer the hooks, because the unit already knows when its balance changes and a poll would duplicate that state.

Edge cases. The guide property can be null, for example before the HUD exists or in a setting without it, so both hooks check for null. Recovery should not hide a guide this unit never showed, so a _guided flag records whether it did. A partial recovery that leaves the unit still tottering must not hide anything, which the condition on IsTotter and IsTumble covers.

In the pause test, the second LoadScene builds a new stage with its own PauseMenu. The test must take the pause from that new stage, or it would keep calling OnPause on the old one. The launcher calls named handlers on the scene's root behaviour. The pause button's handler now lives on a child behaviour, so the launcher should look through the root's children for a behaviour that has the method when the root lacks it.

The tests should take everything from the loaded stage. The HUD test checks that the HP labels match NowHp and MaxHp and that the drop label reads "3" after a run to the end. The guide test drops Setup and the direct ShowGuide calls and drives the guides through play. Player2 attacks Player1 for 200, and the test asserts that Player1 is tottering and the swipe guide shows at Player1's x. Another attack for 150 should leave it tumbling, with the tap guide shown, the swipe guide hidden, the tap tween reset to 0, and the balloon showing "_tumblePrefab(Clone)". This pins the hooks to real balance changes rather than to manual calls. I still need to check that those damage amounts cross the totter and tumble thresholds as intended.